Several local variables and a parameter in the boss and HUD layer code have names that say the wrong thing, which makes the code hard to follow. In EnemyHitEffect, the value that holds the hit-effect plist file name is called playerTypeName. In the boss setup, the per-player number subtracted from boss damage is called acceleration. Other values named significance and orientation are really a language-dependent position shift and a character separation. Rename these so each name says what the value holds, with no change in what the game does.

In EnemyHitEffect, a switch on playerType.tipoPlayer returns a plist file name: "hit_effect_yellow.plist", "hit_effect_red.plist" or "hit_effect_blue.plist". Unknown types throw. That name is then joined to "Player/" to build the CCSpriteSheet. The variable holding it is called playerTypeName, but it holds a file name, not a player type name. I'll rename it hitEffectFile. Both uses sit next to each other in that method, so the rename stays local.

In the boss branch, a float named acceleration starts at 0.0f. Each case of the typeEnemy switch sets it again. Only "boss_planet" sets it to something other than zero: 0.037f for "red_player", -0.015f for "yellow_player" and -0.016f for everyone else. It is used once, in bossInfo.bossBar.bossDamage = player.playerType.danoEnemigo / 400.0f - acceleration. It has nothing to do with movement or speed. It is a per-player adjustment to boss damage, so I'll call it damageOffset. I'll change every assignment in every case plus the final subtraction, so no stale reference is left to break the build.

One option is to also tidy the code: drop the redundant zero assignments in the cases that never change the value, or turn the boss_planet checks into a lookup. I won't do either here. This is a naming pass, and leaving the structure alone keeps it easy to review. Behavior then stays the same, including the order in which assignments and the time and counter settings happen. The constants, string keys and the exception message stay as they are.

The related HUD code has the same kind of problem. In EnterBarAnimation, significance is 3 when MainActivity.language is "_es" and 0 otherwise. It is added to the 98 percent x-position of the boss name, so it is really languageOffset. In UpdateInfoNumbers, the parameter orientation is just passed on to Animations.AddSpriteNumberOrLetters in the spacing position, so separation describes it better. Renaming a parameter keeps positional call sites compiling. Callers that pass it by name as orientation would break, though, so I need to check for named arguments before I finish. The name in AddSpriteNumberOrLetters's own signature also needs a look to confirm "separation" matches what it does there.

Edge cases are few because nothing runs differently. The default arm that throws is untouched. For typeEnemy values that match no case, the 0.0f initial value still applies. I also have to make sure the new names don't clash with any field or local of the same name in these classes. If they did, the code would silently bind to the wrong thing or fail to compile.

Tests would pin down behavior, not names. For each player type, the hit-effect sprite sheet should load from the matching "Player/hit_effect_*.plist". For boss_planet, bossDamage should equal danoEnemigo / 400 minus 0.037, minus -0.015, or minus -0.016 for red, yellow and other players. For the other bosses it should equal danoEnemigo / 400 exactly. The boss name's x-target should be 101 percent of screenRight for Spanish and 98 percent otherwise. Compiling the whole project is the main check that no reference was missed.